The `FindByPK` overloads on `BudgetValues` take an `extraWhere` filter but ignore it. The key-field overload never applies the filter, and the `PK` and `object[]` overloads drop it when they delegate. A caller who passes a condition gets the record by key with no filter at all. The filter should actually narrow the lookup, and it should behave the same through every overload.

Right now the key-field `FindByPK` calls `findByPK` and takes `FirstOrDefault()` directly, so `extraWhere` goes nowhere. The `PK` overload forwards the key fields but not `extraWhere`. The `object[]` overload builds a `PK` and calls that overload without `extraWhere`. Any filter is silently lost at every layer. My plan is to keep the query from `findByPK` in a variable and, when `extraWhere` is non-null, narrow it with the string-based `Where` before `FirstOrDefault()`. The two wrapper overloads will then pass `extraWhere` through, so all three paths end up in the same place. Applying the filter once in the innermost overload is better than repeating it in the wrappers.

A null `extraWhere` should leave behavior exactly as it is today. A filter that excludes the keyed row should return null rather than the row. The same record-lookup pattern appears across many entity classes, so I'm fixing them together. The projection overloads of `FindByPK` also take `extraWhere`, and I still need to check whether they honor it. Tests should check three things through each of the three overloads: a matching filter returns the row, a non-matching filter returns null, and a null filter returns the row.